The manual-control plug-in has two gaps. Its Run entry point does nothing, so there is no way to open and edit the joystick settings from the station. Its RC axis display is built but never placed in the top toolbar. The axis display should sit right after the manual-control button: before "Gimbal_ToggleJoystick" or "MissionWarning" if either is present, otherwise at the end. Run should open a settings document that can save to the config file and be closed.

Today Run() is empty. In the toolbar setup, the code scans TopMenuToolStrip for the first item named "Gimbal_ToggleJoystick" or "MissionWarning" and inserts only tsButton there, or adds it at the end if neither is found. axisDisplay gets its size and tooltip set but is never added, so it never shows. My fix inserts axisDisplay at AfterLocation first and then tsButton at the same index, which puts the button before the display. In the fallback I use AddRange with the button first and the display second, so both branches give the same order. I also update the comment to say it covers both items.

For Run, I add a ManualControlConfig document to MainView's DockPanel. It takes the live _mav_joy_settings and _config_path, so saving writes to the file the next start reads. The settings editor probably lives in a partial part of MavlinkJoysickSettings (hence the partial modifier) and needs XML round-tripping. The old GDMavlink usings look unused and can go. Tests should pin down the toolbar order in both cases: "Other", button, "axisDisplay", "MissionWarning", and the same minus "MissionWarning" when it is absent. They should also check that Run opens one document with its axis group boxes, that Save writes settings that round-trip, that a missing or malformed file falls back to the defaults, and that Close empties the DockPanel.